The Renderer tests include a long case, OverlayOptionsAndAbsentOverlay, that pins many separate details in one go: null-argument handling, the setter results with and without a VCA overlay, text colour at one exact pixel, and VcaUpdateBitmap before and after the output size is set. The wanted outcome is a leaner suite that no longer holds these overlay details fixed, while the remaining Renderer tests keep working.

Today the test builds a 201×101 input and output Picture on a Form and first checks that constructing a Renderer with a null first argument throws ArgumentNullException. With a renderer opened without overlay, it expects SetVCALineDetection and SetVCAOption to return false, the pixel at (60,20) to match the input after OneFrame("Hi"), and the pixel at (5,90) to equal Color.FromArgb(250, 235, 215) from the drawn text. With overlay it expects both setters to return true, ShowRule = 0 to leave (60,20) untouched, and VcaUpdateBitmap to return false until VcaSetOutputSize succeeds and true afterwards. Several of these facts, the exact text colour and pixel position above all, are probably more incidental than contractual, and bundling them means one drift breaks the whole case.

I'm dropping the whole test rather than loosening single asserts. The same trimming is happening in other test projects at the same time, so the aim is to stop pinning these behaviours, not to restate them more loosely. FisheyeViewFollowsPanTiltZoomMouseWheelAndJoystick and the rest of the file stay as they are. Afterwards I still need to check whether helpers and imports this test used, such as Points, Open, ShapesConverter, LineDetection, List or Size, are still used by other tests in the file, so that no dead helpers or unused usings are left behind. No new test is needed. The remaining suite just has to build and pass.